The method that serializes a DataSet to an XML string for the web cash desk service puts `encoding="utf-16"` in the XML declaration, even though `settings.Encoding` is set to UTF-8. Clients that read the declaration and decode the payload as UTF-16 fail or show garbage, because the string is really delivered as UTF-8 text. The declaration should say UTF-8 so it matches how the response is sent and read, and the returned content should otherwise stay as it is.

Right now the method builds `XmlWriterSettings` with `Encoding = Encoding.UTF8` and `Indent = true`, then calls `XmlWriter.Create(strBuilder, settings)` on a StringBuilder. When the target is a StringBuilder, the writer does not use the encoding in the settings. It takes the encoding from the underlying text writer, and that is always UTF-16. The existing comment near `Flush()` admits this. Changing `settings.Encoding` won't fix it, and neither will a string replace on the output, which is brittle. I could write to a MemoryStream and decode the bytes, but that adds a byte-order-mark question and an extra copy. The cleaner fix is to wrap `strBuilder` in a small private StringWriter subclass that overrides `Encoding` to return UTF-8, and pass that wrapper to `XmlWriter.Create`. The writer then emits a UTF-8 declaration, and the text still goes into the same StringBuilder.

The writer is never disposed, so the explicit `Flush()` call stays, and I'll update its comment to say the declaration now reads UTF-8. I need `using System.IO` for StringWriter. I'll keep the subclass nested and private next to the other helpers, because nothing else needs it. A test should serialize a small DataSet and check that the string starts with an XML declaration naming UTF-8, that no UTF-16 label appears, and that the element content is unchanged, including non-ASCII characters.